Host info collection gives wrong results in two ways. Shared collected data and the GUID counter keep growing across runs in the same process, so a second "Test" or collection run repeats rows from earlier runs and keeps counting upward. Also, when a NIC has several IPv4 addresses, they are run together with no separator and cannot be read. Each collection should start clean, and the addresses should be comma-separated.

The statics `allCommonData` and `guidCount` live for the whole process, and the class comment says outright that they keep growing until exit. `bw_DoWork` never resets them, so every run adds its rows on top of the last one's and the GUIDs keep counting from where they stopped. I'll reset both at the top of the try block in `bw_DoWork`, before any collecting starts. I'll clear each row list in `allCommonData.Values` rather than replace the dictionary. That keeps the existing keys, and any code that set them up or holds the lists probably still works, though that needs a look. I'll also update the class comment.

In the NIC loop, only IPv4 addresses pass the `AddressFamily` switch, and each one is appended straight into `sb`. I'll put a comma in front of each address unless the builder's last character is `>`. The cell's opening markup probably comes right before the first address, so this also covers a NIC where skipped IPv6 entries come before the first IPv4. The check reads `sb[sb.Length - 1]`, which assumes `sb` is never empty at that point. A test should check that one IPv4 address has no comma, that two give `a,b`, that IPv6-only or mixed lists format correctly, and that a second run does not duplicate rows.